The storefront should let shoppers sign in through an outside OpenID Connect provider, configured per website. The existing identity tests that set up the token server and a mocked settings provider also need to keep working once the token server reads these new per-site sign-in settings at its start.

In this test's setup, the mocked SettingsGroupProvider answers only Get<StorefrontSecuritySettings> for any website id, and SettingsGroupProvider.Current is set to that mock. The token server's start will soon add its outside providers by reading Get<OpenIdConnectSsoSettings>(website.Id) for every website and then checking settings.Enabled. With Moq's default behaviour that unmocked call probably returns null, and the dereference would throw once the shared pipeline starts in this test collection.

Setting up Get<OpenIdConnectSsoSettings> here by hand would tie this test to each new settings group the start comes to read. I would rather set DefaultValue.Mock on the provider, so any group the test does not name comes back as a mock whose bool properties default to false. OpenID Connect is then disabled for every site, and no OpenID Connect middleware is added. The explicit StorefrontSecuritySettings setup stays as it is. The new external sign-in test brings its own enabled settings. A test here should check only that the password and lockout behaviour is unchanged.